On the contacts screen, the button that sends a task to the selected contact by SMS is named ab_SaveButton, and its image fields are named after "save". That is misleading: the button loads the send.button images and sends an SMS. The names should describe what the button does, and the tests must keep locating it by name.

The contacts form creates a MyTransparentButton called ab_SaveButton that uses send.button.png for both its up and down images. It wires its ButtonReleased to ab_SendButton_Click, so the member name contradicts both its images and its handler. I'm renaming the button to ab_SendButton, and the image fields to m_ImgSendButtonUp and m_ImgSendButtonDown. SetType stays ButtonType.Save, because changing the enum member would touch the button class and whatever uses that type, and that is outside this rename. The other form's save.button images really are a save action, so they keep their names.

The test in TeldaRia.Tests reaches the button by its field name through Phone.TapButton(MainForm.formContacts, ...), probably via reflection. A stale string would fail at runtime, not at compile time. Both calls there need to use "ab_SendButton". The test still pins down the behaviour. With nothing selected, tapping the button shows m_ContactTitle and sends no messages. After tapping row 1, exactly one SMS goes to +41790000012 with the expected T:K payload.